When a second scene is loaded asynchronously after a first one, the loader still reports the previous load's progress and says it is already done. Each new async load should start at zero progress and not-done, so callers polling progress see correct values for every load.

Right now the IScenesAsync coroutines (with and without a loadMode) start a new AsyncOperation but never clear progresLoadingScene or doneLoadingScene. After one load completes, both fields keep their final values. A second ScenesAsync call then reports old progress and IsSceneDone returns true before the new scene has activated. I'll reset both fields at the top of each coroutine. Doing it there, not only in the public ScenesAsync entry point, covers both overloads and whatever calls them. Progress should read 0 from the start of each load.

The test needs to run the same load twice in a row, for "B" and then "C". For each one it checks that progress rises from 0 through 120 in steps of 20 with IsSceneDone false the whole time, then becomes done. The active scene should not be the target yet, and it should become the target one frame later. The test also adds an ObjekLoader component to the loader's GameObject, probably because the second load depends on it. That dependency still needs a look.